The site settings have no way to say whether links in member activity feeds open in a new window. They also cannot set a minimum wait between two posts from the same client to slow down flooding. Both should be configurable in the site settings element. Defaults should keep today's behaviour: same window and no posting limit.

The settings class reads its values from an XML element through GetString with a fallback default. It then parses each value, for example watermarkAlpha with the invariant culture and jpegQuality with int.Parse, and exposes it as a get-only property with a private setter. I am adding two values the same way: a boolean openNewWindowInUserActivity that defaults to "false" and is read with bool.Parse, and an integer postInterval in seconds that defaults to "0" and is read with int.Parse. I am keeping that pattern instead of adding something separate, so existing config files without the attributes behave as before.

A bad value will still throw at load time, as jpegQuality already does. Negative intervals are not rejected here, so whatever enforces the interval should probably treat anything at or below 0 as no limit. The activity views and the posting code still need a look to see where these properties should be consumed. A test should cover three cases: missing attributes give false and 0, "true" and "30" parse correctly, and an invalid value fails when the settings load.